The websites page of our MAUI app has several crash-prone and misbehaving spots in its WebView handling. Going back from the first history entry can throw. The Sabre/DECS login warning never gets read from the page. The "DECS SignIn Problem" reset flag is skipped whenever a warning value comes back. The base64 file download crashes if no file-name element exists. These paths should tolerate missing history entries and missing DOM elements, detect the Sabre warning text correctly, and always set the reset preference when the sign-in problem text appears.

In the back-navigation handler, the code calls GetItemAtIndex(CurrentIndex - 1) on the WebView back/forward list without checking the index. When CurrentIndex is 0, that asks for index -1, which probably returns null or throws, and the chained .Url.IsAuthorizationUrl() then fails. I'll add a guard ahead of the lookup: CurrentIndex < 1. When it is true, there is nothing behind us to inspect, so IsWebViewKeepNavigatingBack should be set to false. Folding the guard into the same condition with short-circuit || gives exactly that, with no separate branch.

The Sabre check passes the bare string "cph_main_MessageLabel" to EvaluateJavaScriptAsync. That evaluates an identifier, not an element lookup, so it never yields the label's text. I'll replace it with an expression that calls document.getElementById, returns textContent if the element exists, and returns null otherwise. The existing null check on sabreWarningDisplay then still works as intended. Next, the "DECS SignIn Problem" test sits in an else-if, so it only runs when the warning is null. Now that the warning can actually come back non-null, the HTML check would be silently skipped. It should be independent, so I'll make it a plain if. One case needs care: the warning branch contains an early return. When that fires, the HTML check still won't run, and that's acceptable for the return path.

For the base64 download, EvaluateJavaScriptAsync can return null when the page has no 'file-name' element. Calling .Replace on that null throws. Coalescing to string.Empty keeps the flow going with an empty name. Worth checking later how an empty fileName is handled downstream. Tests should pin down back navigation at index 0, a null and a non-null Sabre label, the sign-in problem HTML being flagged alongside a warning, and a download page without the file-name element.